The SQL text builders join their pieces with the separator character `lzbasetype.DmChars`. To do that they call a helper on `Borland.Delphi.Units.System` whose name, `fej`, says nothing about what it does. Anyone reading these builders has to look the helper up to learn that it just turns the separator into a string. Examples are the parenthesised option list, the CASE/WHEN branches and the partitioning key clause. The helper should have a name that states its purpose at every call site. The generated text must stay exactly as it is now.

In this class, `GetAsText` and `GetAsPrettyText` build the opening from the options keyword, a `DmChars` separator and the left parenthesis. They then add each option's `token1`, when present, followed by `token2` and `token3`, with `DmChars` between the pieces. Between items they insert the next item's `TokenBefore`. The option block is indented with `AdjustPos` to `GetPPLength(str1) + 1`, and each `DmChars` goes through `Borland.Delphi.Units.System.fej` before it is concatenated. The same call appears elsewhere: in the WHEN/THEN builders, where the condition and statements are placed one column past the current text, in the CASE item builders, and in the partitioning key clause.

The problem is readability, not behaviour. `fej` is an unclear name. At every call site a reader has to find its definition to confirm that it probably just converts the character to a one-character string. Beside it sits `StringOfChar(lzbasetype.DmChars, 2)`, whose name explains itself. That contrast makes `fej` stand out even more.

One option is to drop the helper and write the character straight into the expression, since C# can concatenate a string and a char directly. I won't do that. It would change how the expressions are typed across many files. It would also bypass the helper if the helper does anything beyond a plain conversion, which I still need to check before assuming it is trivial. A second option is to keep `fej` and add a well-named alias next to it. That leaves two names for one operation. So I'll rename the helper to `CharToString` and update every caller in one pass. Each call site becomes a mechanical substitution with the arguments unchanged.

Behaviour should not change at all. Each replaced call takes the same `DmChars` argument, and the code around it stays the same. That covers the `token1 != null` guard, the `index != Count() - 1` check that writes the separator between items, the `-1` loop bound for an empty list, and the `+ 1` passed to `AdjustPos`. The width arithmetic also stays the same, because `GetPPLength` measures the same strings. The `StringOfChar` calls keep their current form.

Other work comes with the rename. This class, the WHEN/THEN builders, the CASE items and the partitioning clause are the places I know of, but other builders probably call `fej` too. I'll search the whole project for every reference and rename the definition in `Borland.Delphi.Units.System` itself. Once the old name is gone, the compiler will report any caller I miss. I also need to check for reflection or string-based lookups of the old name, though I don't expect any.

Tests should confirm that the output is unchanged to the character. For this class, I'll cover plain and pretty text with an empty option list, so only the keyword, the parentheses and their `DmChars` separators appear. I'll also cover an item with `token1` null, an item with `token1` present, and several items, so the continuation indent lands at the opening's printed width plus one. For the WHEN/THEN and CASE builders, I'll check where THEN lands and where the condition is indented. For the partitioning clause, I'll test with `_stUsing` both set and unset. Comparing the output before and after the rename against stored expected strings will show that only the name changed.